When two consecutive layers have the same number of regions, the layer-matching step can silently map a previous region that has no equal region in the current layer to the first current region. This produces wrong region correspondences between layers. Unmatched regions should instead make the exact match fail, so matching falls back to overlap.

When currentLayer.Count equals previousLayer.Count, the method builds an indexes array sized to the previous layer. It runs a parallel loop that, for each previous region, finds a current region whose outer clip paths compare equal under PolygonSetComparer. If the loop completes, it builds the result from those indexes and returns true. The array starts as zeros, so a previous region with no equal current region keeps index 0 and is quietly paired with currentLayer[0]. The existing comment even says so. That gives a wrong mapping, and it probably lets two previous regions share one current region.

My fix is to fill the array with -1 using Enumerable.Repeat. Success then also requires that no -1 remains. Failing here, rather than guessing, leaves result null, and the caller probably matches regions by overlap instead. I'd rather use -1 as a marker than keep a separate bool array, because currentLayer is never indexed with -1 once the check fails. The comment needs updating to say this. A test should use two layers of equal count where one region differs. It should assert that the call returns false rather than mapping that region to index 0, and that fully equal layers still match in previous-layer order.